On a Sunmi printer with 80 mm paper, the printed receipt comes out wrong. The Sunmi driver doubles every pixel of the receipt image, so an image rendered at the full dot count sends rows twice as wide as the paper. The receipt image should be rendered so that, after the Sunmi driver doubles it, each raster row matches the paper's width. Other printer commands should print exactly as they do today.

InitPrintImage renders the voucher to PrintImage.png at the printer's dot count: 640 across 80 mm and 384 across 58 mm, which is what BluetoothPrintDriver prints. Nothing in it looks at Variables.PrinterCommand. When the Sunmi command is chosen, the driver doubles each pixel, so the rendered rows end up twice the paper's width. The cleanest fix I see is to halve the dot count for Sunmi in the one place it is chosen. The page box in points, the margin and the text size stay as they are, so the layout is unchanged and only the raster resolution drops. Scaling inside the Sunmi driver would probably also work, but it would pull that driver's doubling back out of it. I also want the doc comment to state the halving.

A test should start on 80 mm paper with PrinterCommand set to Sunmi and print. It then reads the GS v 0 header and asserts 80 bytes per row: half of 640 dots is 320, doubled back to 640, which is 80 bytes. Test teardown has to reset PrinterCommand to POS so that later tests are not affected.